When list permissions are copied to a target list, each role assignment's handling depends on a per-list field-reuse flag stored as a string. If the key is missing or the value is not "True"/"False", the whole list faults. Principals that can't be mapped are never reported in the list's remarks. Copying should grant each source assignment to its mapped principal, and unmapped principals should be named in the remarks.

Today the callback passed to GetListRoleAssignmentsUsingAgentAsync reads this._storageClient._spoFieldCache[this._listid] and calls bool.Parse on it. Depending on the result, it goes to CreatePermissionAtTargetWithoutFieldReuseAsync or CreatePermissionAtTargetAsync. A missing key or an unparsable value throws inside the callback and ends in the catch as a fault. The method also never adds anything to unresolvedUsers, so the remarks line that names unresolved principals never has anything to print. I want one path per role assignment: a helper, CopyRoleAssignmentAsync, that takes the assignment, the unresolvedUsers collection, the list, targetPath and progressReport. It grants the assignment to its mapped principal and records any principal it cannot map.

This removes the dependence on the string flag and stops the unparsable-value fault. Before I drop the two old helpers, I still need to check whether anything else calls them. CommitRegistryAsync stays after the whole loop, so registry entries are committed only once every assignment is processed. The existing remarks line now has data to work with. A test should cover a list with one mappable and one unmappable principal. It should check that the mapped grant happens and that the unmappable name shows up in _remarks joined by the separator. It should also check that no remark is added when everything resolves.